The register-settings code names the Modbus slave address field of the device config `ancom_slave`. Every other place uses `valvora_slave`: the remote-template parameter key, and the check on whether that template parameter is active. Because the names differ, anyone following the address from template to dialog to saved config has to know that the two are the same thing. Please give the config field the same `valvora_slave` name everywhere it is read or written, including in comments. Behaviour must not change: the address is shown, saved, validated and reset to 0 in the same modes as today.

In this settings control, the stored slave address is read from `rgCfg.ancom_slave`. It is looked up in `GlobalParam.dictModbusAddressSlave`, and the combo box text is set only when the combo already holds that entry. On save, the combo text is mapped back to a key and narrowed to a byte into the same field. The channel-mode switch forces it to 0 in cases 2, 5 and 6. The template-applying code already asks `cfgTemplateParams.IsActive("valvora_slave")` and then copies `templateCfg.ancom_slave`. So the parameter key and the field it governs carry different names. That mismatch is the whole problem; the logic itself is fine.

I'm renaming the field rather than the template key. The key is probably a persisted or user-facing identifier in remote templates, and changing it would break existing templates. The field name is internal to the config type. Adding an alias property would leave two names for one value, which is the confusion I'm trying to remove.

The rename has to reach every reader and writer. Here that means:
- the initial load,
- the save path,
- the three mode resets.

In the template code it means:
- the resets in its own channel-type switch,
- the `> 0` check against `IsProxyModbusSupply`,
- the forced 0 for types 6 and 2,
- the channel-2 protocol check that depends on it.

In the remote-template comparison it means `defRgCfg.ancom_slave == b` and the comment about byte narrowing. The field's declaration in the config type changes too.

I still need to check how that config is serialized. If it goes to XML, JSON or the database by member name, the rename could silently drop stored slave addresses, and an explicit serialized name may be needed. The `// ancom` comments next to `chnlProtocol = 0` describe a protocol value, not this field, so I leave them alone.

A test should show that behaviour is unchanged:
- A config with a nonzero slave address fills the combo, and saving writes the same byte back.
- Switching to modes 2, 5 or 6 in this control leaves the address at 0.
- Applying a template with a nonzero address forces 0 for channel types 2 and 6, and keeps it otherwise.
- Where proxy Modbus isn't supported, a nonzero template address produces the validation error.
- If serialization is by name, a config saved before the rename should still load its slave address.